The UI tests that compare two DB2 DDL scripts each repeat the same dozen lines of setup. Each one creates a root manager, sets sync mode, loads both scripts, drives the filter component, builds the sync id list, loads the model and fills the root pair. The data-preservation test differs from the others only in the settings it saves. This copy-paste hides what each test is actually about and makes the setup drift from one test to another. The tests should share one compare-loading path, while each test still states the settings it cares about.

Today the data-preservation test builds a CNS2RootManager by hand. It sets ManageModeSync, saves a PropertySettings with UseDataPreservation and AlwaysGenerateDmlComands turned on into rm.PLSettings, and feeds the two CUSTOMER scripts through CompareCommanderTests.Ddl. It then runs Init, GetRoutinesOnSource, RefreshList and GetCheckedIDsListSource(false) on the filter, calls LoadModel(null, true) and fills the root pair. Only after all that does it generate the script and check the SELECT text. The remark-status test repeats the same sequence, and so does the report-page test, while the filter-button test repeats all of it except filling the root pair. They differ only in the DDL, in the settings and in that fill.

I want every test to call one loader, DdlCompareTests.Load, from the DB2 model test namespace, which these UI test files need to import. The loader takes the source DDL, the target DDL and an optional callback. The callback matters because settings have to be saved into r.PLSettings before the model loads. If a test changed settings after Load returned, the compare would already have run with the defaults. The filter-button test passes no callback, and it never filled the root pair by hand. I should check that the shared loader's fill step does no harm there and probably confirm that Load always fills. The report-page setup in the grid tests also repeats, so ShowReport and ShowReview helpers fit beside FindGrid. ShowReview replaces the temp-file connection setup with CompareCommanderTests.Ddl. The System.IO imports then become unused.

No behaviour should change. The assertions stay the same: the script still contains "SELECT ID, NAME FROM \"APP\".\"CUSTOMER\"", and the other checks stay as they are. Passing the existing tests unchanged is the proof that the loader reproduces the old sequence, including that the settings reach the compare.